The taming test in Progression12Tests does not check the town buff panel before any pet is tamed. The panel should leave out the pet taming row and still show the master VP row, and the test should confirm this so a regression gets caught.

Today TheFightingPartnerIsTamedWithCharmsUpToTheTameCount goes to town, picks the first pet, sends it to fight, and counts charms against tameCount. It never looks at the buff UI. So nothing checks that a player who has not tamed anything sees no pettame row. The comment I plan to write ties that row to RoleBuffData 8 and the VP row to 7. I still need to confirm that mapping in the data. I am putting the check at the very start, after Town() and before any fight, because that is the one moment the "no tame yet" state is sure to hold. Checking it later would muddle it with the tame itself.

The test should first assert that MyTeamInfo.Instance.HasTeamBuff(TeamBuff.pettame) is false. Then it clicks MasterBuffUI(Clone).OnClickBuff under TownWindow/left/buff, waits for BuffWindow, and collects its BuffUI children. It asserts that no row has BuffType.pettame and that one row has BuffType.mastervp. The mastervp assertion matters: without it, an empty or broken panel would pass the pettame check. Last, the test closes the window through OnClickClose and waits until it is gone, so the fight steps after it start from a clean town.